The player-collision loop in the sushi prepper pill bug names its loop variable `p1`. The name says nothing about what it holds, and it suggests there is a second player, which there isn't. Sibling pill bug classes are being cleaned up in the same pass to use descriptive names instead of opaque ones. This loop should read the same way, so the knife and player collision handling is easy to follow. This is a readability-only change. Collision, push velocity and damage behaviour must stay exactly as they are.

The loop walks `playerList` up to `playerListCurr`. It pulls each entry into a local called `p1` and skips it unless the entry is non-null, has collision on, passes `CanCheckPlayerColl` and isn't deleted. It then builds the offset between our `pos` and the player's `pos`, sums the two `hitWidthHalf` values into `bothRadii`, and later applies external velocity along `normalVec` and also fills `DamageInfo.staticDamage` when the player is boost-attacking. Every use of `p1` refers to the one player in the current iteration. The "1" hints at a pairwise comparison that doesn't exist, and that is the whole problem.

I'll rename the local to `player` everywhere it appears in that block: the null and state checks, the position subtraction and re-add, the radius sum, the `DamageHit` call, `AddExternalVelocity`, `IsBoostingAttack`, and the `instigator`, `damager`, `attackDir` and `attackPos` assignments. That matches the direction of the neighbouring classes, where `num` or `num1` becomes `cellSize`, `sweepArc` or `closestDist`. I'm leaving the loop index `i` alone since it's conventional. I'm not touching the shared scratch vectors (`PigGameObj.scrapVec1`, `pushVec`) or the comments about `jumpableOverHead` always being false. Changing those would go beyond a rename.

The one risk is a name clash. `player` must not shadow or collide with an existing field, property or local in this class or in `PillBugBase`. If a member called `player` exists, the rename would still compile inside the loop, but any later reference meant for the member would silently bind to the local. So I need to check the class hierarchy before committing to the name. The replacement also has to be complete within the block, because a missed `p1` would simply fail to compile. The later part of the loop beyond the damage setup probably uses the variable too, and needs the same treatment.

No behaviour changes, so there's nothing new to test. Existing coverage of the prepper, if any, should pass untouched. The useful check is that a player overlapping the knife still gets pushed along the collision normal, and that a boosting player still deals 1 damage of type 2 with itself as instigator and damager.